The PowerBuilder extractor no longer builds. It maps source file extensions to PBTypeReader values using short member names such as Window, Application and UserDefined. PBTypeReader now uses the e_PbType_ naming. The extractor also imports Talmerex.VisualExpert.Engine.Reader, which it no longer needs. The mapping needs to follow the current enum naming so the extractor compiles again. Every extension (.SRW/.WIN, .SRA/.APL/.PRA, .SRD/.DWO and the rest, including .VEPBPERF) must keep returning the same kind of object, with unknown extensions still reported as unknown.

The method switches on an upper-cased file extension and returns a PBTypeReader value. It uses the short names Window, Application, DataWindow, Function, Menu, Query, UserDefined, Structure, Project, PipeLine and Performance, and Unknown as the default. PBTypeReader now names its members in the e_PbType_ style, so those references no longer resolve. The using for Talmerex.VisualExpert.Engine.Reader is probably a leftover from wherever the old names lived and can go. Related files are being aligned with renamed identifiers in the same way: VEAttributeType.ID, ModificationDate and SourceCodeLocationId, and VELanguage.PowerBuilder.

The fix is a one-for-one rename inside the switch. Adding aliases back onto the enum would keep two vocabularies alive, which is exactly what the other callers are moving away from. Two mappings need extra care because the names don't line up directly. UserDefined becomes e_PbType_USEROBJECT and Performance becomes e_PbType_PBPERFORMANCE. The comment about DataWindow extension conversion happening afterwards still applies to e_PbType_DATAWINDOW.

PBTypeReader values are cast from stored metadata elsewhere, as in (PBTypeReader)dictionary[VEAttributeType.ID]. I still need to check that the numeric values behind the e_PbType_ members match the old ones, otherwise persisted data would map to the wrong type. A test should run every extension in the switch, including both aliases of each pair and .VEPBPERF, and assert the exact member returned. It should also check that an unrecognized extension returns e_PbType_UNKNOWN.